In the first room the hero cannot really be played. When a turn starts, its units never get an action, so dragging the hero to strike does nothing. The hero also lacks its own rule of drawing a slide card after its strike. On top of that, it always enters a room at full Hp and ignores the Hp share its card kept from the last room. Each turn should ready every living unit, the hero should carry its strike-then-slide rule, and units should enter at their card's kept Hp.

Today the turn loop sets PoolRecycler's turn points, state and plan action, then broadcasts NewTurn and draws cards. Nothing in that loop sets HintReady on any unit, and the old tests had to set player.HintReady by hand. When the room spawns the hero through SpawnCardUnit, it adds nothing beyond the unit itself, and a test had to attach Game_ExPlayerRule manually. SpawnCardUnit applies the card's equips and recalculates data, but it never reads card._hpRate, so every unit comes in at max Hp.

I'll add Game_ExPlayerRule to Context right after the spawn. Before NewTurn is broadcast, I'll set HintReady on every living Game_XObj, iterating over a copy of AllObjects in case the set changes during the loop. The comment says "the player's side", but the loop itself doesn't filter by team. I'll leave it that way for now and note that this still needs a look. For Hp, I'll write ExtraData's Hp as max Hp times _hpRate, rounded and never below 1, so a card that is nearly spent still enters alive. Tests should check three things: a hero at rate 0.2 of 30 enters at 6; a dragged hero strikes once, draws common_slide and shows the guide, and a second drag in the same turn shows "角色已无行动力"; and the next turn readies the hero again. The old hand-set tests go away.